On the road and bike selection screens, the flag that decides whether the shown item can be chosen is called `islock`. It is true when the item is unlocked, so the name says the opposite of what it means. Every check like "save only if `islock`" reads as "save only if locked", which is confusing and invites mistakes when someone edits the unlock or back-key logic. The flag should get a name that matches its meaning on both screens, including the comments that mention it. What the player sees and what gets saved must not change at all.

Right now `SelectRoad` keeps a `bool islock = true` field. Its doc comment already says that true means the centred road may be started. The OnGUI switch sets it on every pass. Case 0 and case 5, the feedback card, force it to true. Cases 1 to 4 set it from the unlock test on `Common.highScore`, `Common.playTime/3600f` and the `unlockScores` and `unlockmiles` arrays, or from `SelectMoto.isTest`. When that test fails, they set it to false and draw the lock texture. The two exit paths then save `Common.gameRoad` and call `dataHandler.saveCurrentRoad` only when `selectRoad<road.Length-1 && islock`. `SelectMoto` has the same pattern with its own private `islock`, and it gates `saveCurrentMotor` and the select button on it.

The problem is purely the name. The field's value means unlocked, but the name means locked. So `if(islock)` in front of the select button reads backwards. Someone fixing the unlock thresholds or the back-key save could easily "correct" a condition and break it. The doc comment had to spell out the real meaning because the name doesn't carry it.

I see two ways to fix it. I could keep the name and flip the semantics, so it is true when locked. That would mean negating every assignment and every test in both classes, and any missed spot would silently let locked roads be saved or block unlocked ones. I could also turn it into a computed property, but the field stores the result of the latest OnGUI pass, and Update reads that result. A property would evaluate the unlock test at a different moment, and for cases 0 and 5 it would need its own special handling. That changes the timing the comments describe. A plain rename to `isUnlocked` keeps every value and every branch exactly as it is. It is the only option that is provably behaviour-neutral, so I'll rename the field in both `SelectRoad` and `SelectMoto` together, so the two screens stay consistent.

For edge cases, the `SelectRoad` field has no access modifier, so it is private by C# default. The `SelectMoto` one is explicitly private. Unity doesn't serialize private fields without an attribute, so no scene or prefab data is keyed on the old name. I still want to search the project for `islock` in any `SendMessage` strings, reflection, or other scripts, just in case. Comments count too. The case 5 comment talks about "the back key's islock test", and the `SelectMoto` comment says each case "recomputes islock". Both need to use the new name, or the documentation will point at something that no longer exists. Other files are changing alongside this, and I should check that none of them still reference the old identifier.

Nothing else should move. The initial value stays true. The `selectRoad<road.Length-1` guard that excludes the feedback card stays as it is. The lock texture is still drawn only in the false branch.

A test should pin down that behaviour is unchanged. Backing out while a locked road is centred must leave the previously saved road alone. Backing out from the feedback card must not save anything. Backing out from road 0 or from an unlocked road must save that index through `saveCurrentRoad`. The matching checks on the bike screen are that a locked bike isn't saved on exit and has no active select button, and that an unlocked one is saved and can be selected.